A till that registers through the configuration service is still unknown to the session manager. Calls it then makes, such as seating a table from that till, can fail because the session side does not treat it as a valid device. Once a device registers and comes back online, it should count as a valid device from then on, at the address it called from. This should hold for every registration entry point, so a freshly registered till can work right away.

Today the registration operations (RegisterDevice by MAC address, the diagnostics variant, RegisterDeviceById with a registration id, and RegisterNewDevice with a device code) all pass the request to _configurationManager and return the RegistrationInfo it gives back. The only side effect is logging diagnostics. Nothing tells _sessionManager about the device, so the session side only learns of a till through some other path. That is probably why the till's first session calls are not accepted.

I will add one private helper that every entry point calls right after it gets its info. It acts only when info.Status is Online, because a pending or rejected registration must not become a session device. It then calls _sessionManager.RegisterDevice with the device id and the caller's address. The address comes from Network.GetRemoteIpAddress on OperationContext.Current. If that string does not parse as an IP address, for example when it is empty in-process, I fall back to IPAddress.Loopback so registration still completes. In the variant that throws a fault for an invalid device, the call has to come after the null check. Keeping this in the service layer rather than the configuration manager keeps the caller's address where it is known. I still need to check whether _sessionManager.RegisterDevice handles repeat calls cleanly, since tills re-register on every start.

A test should register the till through the JSON endpoint using its registration id, then seat a table from that till, and expect a 200 with a session id. The running-program tests already do this.